The Melleno2 web service gateway only works on .NET Framework. On modern .NET it fails two ways: windows-1250 replies cannot be decoded, and the code uses the config-file client constructor, which doesn't exist there. The gateway should build and run on both runtimes.

The gateway's client setup has two branches. With a URL it builds a binding and an EndpointAddress. With no URL it constructs MelleNo2WSDLPortTypeClient("MelleNo2WSDLPort") and reads the endpoint from the application config. On modern .NET that named-endpoint constructor is not available, so I am wrapping those constructors in the generated client in NETFRAMEWORK. The else branch in the gateway needs the same guard so it still compiles. On .NET Core, then, nothing sets _client when no URL is given, and calls stay disabled just as they are before Initialize. I'd rather accept that than make up a default endpoint.

The second problem is encoding. XmlUtils.Deserialize reads replies as windows-1250, and .NET Core only knows that code page once CodePagesEncodingProvider is registered. Registering it in a static constructor on the gateway runs it once before any use. A test should check that a windows-1250 Punkty reply keeps its Polish characters and that empty or malformed input throws.